Machine 212's dance board has features that must start the machine's bonus game on demand and wait for it to finish. Today the bonus only starts from the spin flow, inside StartBonusComponent, and a board feature has no way to ask for it. The bonus the spin chose should be startable from a feature, as a fresh start and not a restored one.

StartBonusComponent already starts the bonus through its protected StartBonusAsync(bool isRestored, int bonusId = -1), which it calls with true on the restore path. That method is protected and tied to the component type, so a board feature can only reach it by depending on the concrete component or subclassing it. Instead, I'll have the component implement the shared IBonusGameLauncher interface, whose StartBonusAsync returns a task that ends once the bonus has been played. Features can then depend on the interface alone. An explicit implementation keeps the parameterless overload apart from the protected one. It forwards with isRestored false and leaves bonusId at its default, so the bonus the spin chose is used.

A test should pin down that calling the interface starts the bonus as not restored and with the default bonus id. It should also check that the task completes only after the bonus finishes. Registering the component as an IBonusGameLauncher for machine 212 still needs a look.